The business logic that handles window and mull selection, Q&A section building, product-tree path lookup and the TouchQuote grid no longer compiles against the current shared libraries. Several calls and type references still match older signatures and names, so the project does not build. It needs to build again with behaviour unchanged. Selecting windows and mulls by ID, matching tree answers, loading retail product category mappings and finding solution nodes in the product tree should all work as before. Callers that omit the trailing optional settings when building sections should also work.

Right now this file calls into the window library and the data access layer with shapes those APIs no longer accept. The selection loop resolves an image ID by first calling WindowGroup.FindWindowByID and then, if that returns null, WindowGroup.FindMullByID. Both pass oWindowset by ref, but those lookups now return the windowset through an out parameter. The section builder calls LoadConfiguratorSettingsValue and GetRetailProductCategoryMappings on WindowGroup.DataAccess and passes oWS.DataAccess to FindTreeNodeInTreeNodeList as if they were already the application data access type. With the current types they are not, so those member lookups and the argument fail to compile.

I will switch both lookups to out. The logic stays the same. The window lookup is tried first. The mull lookup runs only when no window is found, so it overwrites oWindowset exactly in the case where the first result is unused, and IDs that match neither are still ignored. With out, the caller's earlier value of oWindowset is no longer read. I should check that nothing relied on it surviving a failed lookup.

For the data access calls I will cast explicitly to IAppDataAccess at each use. I could also change the declared type of DataAccess on the window group or windowset, but that reaches into shared classes and other callers. A local cast keeps this file self-contained. I am using a hard cast rather than "as" on purpose: if some window group ever carries a data access object that is not an IAppDataAccess, I want a clear cast failure, not a null passed into FindTreeNodeInTreeNodeList or a null-reference error inside the retail-mapping check. The retail mappings still load only when UseRetailProductCategory is on and the RetailProductCategory setting is empty. The guided search still runs first, and the general search still falls back with node 0.

The remaining fixes are about naming. The answer-matching switch moves its case label to ProductTreeImageType.WindowSet. The enum already defines WindowSet as an alias of Windowset, so the value should be the same. I still need to confirm that no other label in that switch ends up as a duplicate case. The stacking check now compares against MullingWorkflows.StackingMulling without the ZALDETIA.Configurator qualifier, so the name has to resolve through this file's usings. GenerateTouchQuoteGridProductConfiguration takes NumericDisplayParameters without the Data. prefix for the same reason. I still need to check that the short names bind to the intended types and not to something ambiguous.

The section builder's last three parameters get defaults: disallowNomenclature false, and preferredProductCategoryID and guidedProductSelectionNodeID 0. Existing callers that pass all three behave exactly as before. Zero for the guided node already means "no guided search", because the code tests guidedProductSelectionNodeID != 0, so omitting it gives the plain search. Other files are making matching adjustments, such as optional parameters and out/ref alignment, and those have to land together for the solution to build.

Tests should first confirm the build passes. Beyond that, they should pin down that an ID matching a window adds it to SelectedWindowIDs once. An ID matching a mull should be routed by its orientation, and an unknown ID should change nothing. Windowset answers should match only when both IntID and BrandID agree, while category answers should match on IntID alone. Retail mappings should load only when the setting is empty and the feature is enabled. Calling the section builder without the optional arguments should give the same result as passing false, 0 and 0.